Initialising tables for a list of types returns before the tables exist, and the caller has no way to wait for it. Code that inserts or queries straight afterwards can hit missing tables. Callers need a call that only finishes once every requested table is in place.

Today InitTablesAsync on the database proxy returns void. Inside, it calls CreateTablesAsync on the connection and never observes the returned task. The method's own comment admits that it returns before the tables exist. Its name suggests an awaitable call, but nothing can be awaited, and any failure from table creation goes unseen. I will make it return a Task and await CreateTablesAsync inside the using block. That way the DbContext is not disposed while creation is still running, and creation errors reach the caller. Callers that ignored the result probably still compile, but each one should be checked and made to await.

The test in this data test file should pin down the ordering. It saves a parent first, as the nearby tests do. Then it awaits InitTablesAsync for RoCourse on a fresh DatabaseProxy. Straight after that it inserts a RoCourse and reads it back with a select. It asserts there is a single row and that its Name is "Algebra". If the call returned early, the insert or the select would probably fail on a missing table.